In this maintenance screen for movement records (keyed by company, branch, date and sequence), the Next and Previous navigation never moves to another record. After stepping forward or back, the screen still reports no record found even when neighbouring movements exist for the same company. Users need Next and Previous to move to the adjacent movement within the current company.

In the two navigation routines, the code advances cursor 11 (forward) or cursor 12 (backward) and then accepts the fetched row only if it is not at end of data (status 101) and all four key parts (A25CMEmpCod, A26CMFilCod, A2802CRMovDta, A2803CRMovSeq) equal the current values. A neighbouring record differs in at least one of branch, date or sequence, so this test can only pass for the record we are already on. RcdFound161 is therefore never set to 1 for a real neighbour, and the current key fields are never moved forward. That is the navigation failure.

My fix keeps only the company match in the condition, because navigation should stay inside the current company. When the row is accepted, I copy branch, date and sequence from T005F15 or T005F16 into A26CMFilCod, A2802CRMovDta and A2803CRMovSeq before setting RcdFound161. The screen then loads the record it actually landed on. I leave the end-of-data check as it is, so at either end RcdFound161 is not set to 1 and the current key stays put. I still need to check what RcdFound161 holds before this point and whether the cursors' ordering really returns the adjacent key. Tests should cover stepping across a branch, date and sequence boundary in both directions, stopping at the first and last record, and never crossing into another company.